The GUI test fixture can't yet drive a form that opens a message box from one of its own buttons. Today the OnDialog hook runs inside the fixture's answering timer, so any message box it triggers goes unanswered and the run hangs. Tests also have no way to reach the service instance a run started. Both are needed to test the settings, licence and analysis screens from start to finish.

Right now the answering Timer ticks inside the modal loop. For a message box it replies with Reply. For any other form it records the caption in Dialogs and then calls OnDialog(f) directly from the Tick handler, closing the form if the hook returns false. If the hook clicks a button that opens a MessageBox, that box's modal loop nests inside the Tick callback. The timer probably doesn't re-enter its own handler, so nothing answers the box. My fix is to post the hook to the form with BeginInvoke. Tick then returns right away, and the hook runs from the form's message queue, where later ticks can still answer nested boxes. I copy f into a local first so the delegate captures that particular form.

I'll also keep the CServer in a static Server field, set where it's created, so tests can reach the running service. The header comments need to describe both. A test should have OnDialog press a button that raises a message box, then check that the box's text appears in Dialogs and that the run finishes. Tests that return false from the hook should still see the form closed.